Two problems turn up when Outlook events are synced to Evdeza.

First, when deleting group events in Evdeza fails, the error report is wrong. The exception text gets mixed with an unrelated message, and the report that is sent may not contain the failures at all. Each failure in the delete loop should be collected and reported once, then cleared.

Second, the exported VTIMEZONE block describes the machine's time zone, not the appointment's. Its TZID and offsets then disagree with the event. They should follow the appointment's own zone.

A small way to read an appointment's body text is also wanted.

In the loop that deletes group events in Evdeza, each exception is meant to be appended to EvdezaGroupEveDelExp. Right now the catch block builds the new value from olGroupEveExp, which looks like an unrelated accumulator. Each failure therefore replaces the earlier text with that variable's content plus the latest exception. After the loop, the code tests and sends olGroupEveDelExp, but it resets EvdezaGroupEveDelExp. So the text built in the loop is never what gets checked or sent. The fix is to use EvdezaGroupEveDelExp in all three places: append in the catch, test it after the loop, pass it to sendError, then clear it. I keep that name rather than switching to olGroupEveDelExp because it is already the one being reset. It also keeps Outlook-side and Evdeza-side error text apart.

For the time zone, the VTIMEZONE block takes its UTC offset from timeZoneObj.ToString. It takes its TZID from timeZoneObj.DisplayName, split on ") ". The comments say this TZID is meant to match the one the VEVENT lines use. Those lines probably take it from the appointment's zone, appTimezone. When the appointment's zone differs from the one timeZoneObj describes, the TZID and TZOFFSET values describe the wrong zone. The event then points at a definition that does not match it.

I will parse appTimezone.Name in all of these spots: the "(UTC" split that gives the offset, and the three TZID splits in the daylight branch, the no-rules-this-year branch and the no-DST branch. The other choice would be to map appTimezone to a system zone and keep using timeZoneObj. But that adds a lookup that can fail, and reading the same name string the VEVENT side uses is what keeps the two TZIDs identical. I still need to check where the adjustment rules, and the DST start and end dates, come from. If they still come from timeZoneObj, the daylight section could mix two zones.

There are edge cases in the name format. The existing comment already says that a name with nothing between "(UTC" and ")" makes Integer.Parse throw. A name without "(UTC" at all would fail when strTemp(1) is indexed. A name without ") " would fail when TimeZnArray(1) is indexed. Moving to appTimezone.Name does not remove these risks, so I should confirm what Outlook returns for zones such as plain UTC.

The new helper that returns an appointment's Body is a simple accessor for callers elsewhere. Other files are changing along with this one: the error-sentinel spelling, the String.Compare checks against "The RPC server is unavailable.", and the Redemption import. None of them needs edits in this file.

Tests should make two deletions in one run throw. They should check that sendError gets both exception texts under "MS outlook events delete in evdeza", is called once, and that the accumulator is empty afterwards. A run with no failures should send nothing. For time zones, export an appointment whose zone differs from the machine's, once with daylight saving and once without. Check that the VTIMEZONE TZID equals the VEVENT TZID, and that TZOFFSETFROM and TZOFFSETTO match the appointment's zone.